The career has no engineers. The chapter's race cannot hand out an engineer as its first-completion reward, and the workshop's engineer slot can never be filled, so its passive is never unlocked. I want winning that race for the first time to give the player one engineer. The player should then be able to assign it to the part workshop, gaining the passive, and both should still be there after reloading.

Right now the shop buildings file only builds prefabs for the two part workshop ranks, the race building and the car dealer building. A catalog engineer needs something for its country outfit's body prefab to reference. So I add one more path beside CarDealerBuildingPath and one more Prefab call. That prefab is a blank root carrying the game's GCU3Engineer component, with its _animationHandler wired to an Animator added on the same object. The engineer script probably expects an animator through that handler. Leaving the reference empty would likely throw once an engineer is spawned in the shop.

The engineer catalog entry in the building data resolves the prefab's GUID from this path, so the path has to be a public constant there. The catalog has to be registered in the database list. The story book needs an engineer gain limit and an EngineerReward on the event's first-time completion. I keep the prefab minimal and use no real model, matching the other blank buildings. A test should chain the shop-building and career-race saves, then run an engineer-assign input. It should check that one building engineer sits on PartWorkshop, that the owned passive is WeightBoost, and that the car's PI is above zero, and it should find both again on the next run.